When I write a post locally, I have to refresh the browser by hand after every edit to the markdown or to the list of posts before I can see the result. I want the running blog to notice when the post list or any listed post changes and reload the current page by itself. This should happen only when live reload is switched on in the development configuration, so the published site behaves as it does now. The test helpers also need to let a single test edit its served files without affecting other tests.

The test base class serves a static Files dictionary through a fake HTTP handler. It holds nine posts, content.txt and a broken post. Every test shares that one dictionary, and the handler reads it directly. Program.ConfigureServices takes only the service collection and a base address, so nothing settings-driven can be wired in. A live-reload test has to edit a post partway through a run. Editing the shared static would leak into any other test, and those tests may run in parallel.

I'll rename the static to TestFiles and keep its static initializer. Each context then gets its own instance copy, still called Files, and the handler reads it through _context. Existing tests that read BlogContext.Files statically will probably need a look, because Files becomes an instance property. I prefer a per-instance copy to resetting the static after each test, since a copy can't race. ConfigureServices also needs a configuration argument so it can bind AppSettings. In the test context I pass an empty ConfigurationBuilder().Build(), so live reload stays off unless a test turns it on. The scoped watch service reads content.txt and each listed post with the browser cache disabled. When any text differs from the previous read, it navigates to the current URI with forceLoad. The very first read only records a baseline.

The tests should pin down three behaviours. After about two polls, content.txt is requested twice and no navigation has happened besides the test's own. After a post is edited, a forced reload of the same address occurs. With the empty configuration, rendering the LiveReload component issues no requests at all. The wait loop gives up after five seconds, so a broken watcher fails the assertion instead of hanging the test. Cancelling the token must end the watch cleanly, which the test's final await checks.